The setup read-out and the setup page's combobox filling are hard to follow because their local variable names mislead. One array called astrAvgTimes is reused to hold the shaped alarm threshold entries, and the reply variables in HandleGetSetupPara are just numbered, so a reader has to look up each declaration to see which reply type a case expects. That type has to match the command the previous step sent. I want the names to say what the variables hold, with no change in how the page is filled or how the setup is read from the device.

Two spots in this file have names that hide intent. The combobox setup fills an array from CAverageTimes.GetValueDisplayPairs() into a variable named astrAvgTimes and binds it to comboboxAvgTime. It then reassigns the same variable to a new array of index/text pairs built from m_astrPercentAlarmThrs and binds that to comboboxAlarmThrS. By then the name is plainly wrong, because those entries are shaped-limit thresholds, not averaging times. The second spot is HandleGetSetupPara. It declares Resp1 through Resp4 as CIntegerResp, CStringResp, CEnumIntResp and CEnumResp, and each case of the state switch casts the incoming Resp to one of them.

The numbered names matter more there than they look. The comments already say each case must cast to the reply type of the command enqueued by the step before, and that the EnumMode and EnumIntMode flags and the casts have to change together. With Resp4 in case 2 and Resp3 in cases 6 to 8, nothing at the point of use tells you that case 2 expects an enum reply or that cases 6 to 8 expect the enum-int form. You have to go back to the declarations. If the names carry the type, anyone changing a flag or a command can check the cast next to it at a glance.

So I will rename. The reply variables become RespInteger, RespString, RespEnumInt and RespEnum, each matching its declared type. The reused array becomes astrDisplayedValues, since what it holds both times is a set of value/display pairs for a combobox. I could split the array into two variables, one per combobox, and that would be cleaner in a pure sense. But the array is only a temporary on its way into a DataSource. A neutral name that fits both uses fixes the misleading part without changing the structure. I also won't switch the casts to "is"/"as" pattern checks. The explicit casts keep their current failure mode when a reply type doesn't match what the previous step set up, and changing that is a separate decision from naming.

Behaviour has to stay exactly the same. The state flow is unchanged: case 0 still advances twice so the unit reply lands in case 2, there is still no case 1, and case 9 still records the firmware version and moves the display state to READ_OUT_SETUP. Every field of m_CurrentSetup520 gets the same member of the same reply type it gets now: nParam01, eParam01 or Param01. Each shaped-threshold entry's value stays its index, which the comment ties to how AlarmThresholdShaped is stored. The variables are locals, so no other file can refer to them. Renaming stays inside the method bodies.

The same kind of tidy-up is happening elsewhere in the project alongside this. A vague local in the delete/archive wizard step's BecomeActive becomes iEnableSelDatasets. The nearest-site row in CSiteAutoFill_SitesModified becomes drNearestSite. Two radio-button handlers are renamed to the Control_CheckedChanged form to match the event they are wired to, and their designer subscriptions are updated to the new names. None of that needs anything from this file.

A test should pin down that nothing observable moves. After reading a setup from a device, or a stub that returns the same reply sequence, every field of the current setup should hold the same values as before: averaging time, unit, alarm function, normal and shaped thresholds, auto light off, auto power off, auto zero interval and spatial averaging mode. Both comboboxes should bind the same items in the same order, and the shaped-threshold items should keep their index values.